Importing promotion item overrides throws a null reference error whenever a "rowIndex:id" pair names a row that has no entry in the status dictionary. The import should skip such a pair and still apply every other valid override, so one stray row does not break the whole import.

The loop splits each non-empty pair on ':' into a rowIndex and a vipid. When IsImportItem(vipid) holds, it calls FirstOrDefault over entryStatusDict for the entry whose Value.RowIndex matches, then sets FinalItemIdValue on that entry's Value straight away. If no entry matches, FirstOrDefault returns the default KeyValuePair, whose Value is null. Writing the property then throws, and the import aborts. The comment inside the loop even states the assumption that the rowIndex must be present.

The fix is small. I take the matched ItemEntryStatus into a local, and I write FinalItemIdValue only when that local is not null. I also change the comment so it says missing rows are skipped. I am not changing the ':' requirement: a pair without a colon still fails at Split()[1], and that is a separate concern. A test should feed one pair whose rowIndex is unknown and one whose rowIndex is known. It should check that nothing throws, that the known row gets its override, and that no other entry changes.